When a sales return is priced from the customer's first dispatch and no price can be found, the line quietly keeps a unit price of 0 and nothing warns the user. This should be reported the same way as when the price list has no price, so that zero-priced return lines are noticed.

When musteriyeilkgidistenFiyatla is true, the code queries stock lines ordered by DATE_ and reads row 0. The price is the VAT base divided by the quantity. When the item's special code starts with 02, that is scaled by the second unit's factor. If no row comes back, or NULLIF turns zero unit info into NULL and the conversion fails, birimfiyat stays 0. The price-list branch reports a missing price, but this branch says nothing. So the invoice goes through with zero-priced lines and no trace.

I'll add a check after the first-dispatch lookup block. If birimfiyat is 0, it appends to donene_satir_hatasi and shows the "Birim Fiyat Hatası !" message box with the same text the price-list branch uses, "Nolu Faturada  Malzeme Fiyatı Logoda Bulunamayan Ürünler Var!". Keeping the wording identical means callers and users see one consistent signal. The check sits outside the lookup loop, so it fires once per line rather than per row. It also catches the empty-result case, not just a failed conversion. I also need to update the comment that says no warning is raised here. The sibling invoice files get the same check. A test should run a return with first-dispatch pricing, where no matching dispatch exists, and assert that donene_satir_hatasi contains the message, with the message boxes suppressed.